The configuration screens decide which controls to fill, show and read back by comparing the sensor mode against the bare numbers 0, 1 and 2. Nothing at those checks says that 1 means Hall sensing or 2 means FOC, so each one has to be decoded from memory or from a nearby comment, and a typo would go unnoticed. I would like every sensor-mode check to say by name which motor type it means, in this file and in the related ones. The behaviour for every chip type and sensor mode combination must stay exactly as it is today.

Right now this file branches on `m_i16SensorMode` compared with the literals 1 and 2. It does this in several places. One is when it fills `comboBox_ContrlMode` for chip type 1. Another is when it picks the shorter RSD list in `comboBox_RSDMode1` for chip type 2. A third is when it fills the "...2" speed-control combos for sensor mode 2 on chip 0 or 2. The same checks return when values are read back through `ComboToValue` and `RadioToValue`. The comments already have to explain what each number stands for, which shows the literals carry no meaning on their own. The sibling files have the same pattern, and they also compare with 0 for the plain BLDC case.

The meaning already has a name in the motor-type selection enumeration, `enMotoTypeSel`, with `sen_bldc`, `sen_hall` and `sen_foc`. So I will compare against those members. Before I rely on them, I need to confirm that their values are exactly 0, 1 and 2 in that order. If they are not, this rename would quietly swap branches. That check is the one thing that decides whether the change is safe to make.

The field is a `short`, and C# will not compare an enum with a `short` without a conversion. So each member gets an explicit `(short)` cast at the comparison. Another route would be to retype `m_i16SensorMode` as the enum. That would reach every place the field is assigned from loaded or device data, and every place it is passed on as a number, such as the `sensorMode` parameter used when picking circuit-type text. That is a much wider change, with risk, for a readability fix. Private constants in each class would repeat a meaning that the enumeration already holds. A cast at each check keeps the stored type and the behaviour as they are.

Edge cases stay unchanged because the conditions keep their shape. A stored sensor mode outside 0–2 still fails every named check and falls into the same `else` paths as before. Chip-type checks stay numeric here, because this step is only about sensor mode. One sibling file already uses `CircuitType.eCT_Fs9336A` for the chip, which I leave alone. The existing comments that speak of "sensor mode 1" and "sensor mode 2" stay true, though they now read a little redundantly. The same treatment has to go through every file that tests `m_i16SensorMode` or a `sensorMode` parameter, including the `== 0` branches, which become `sen_bldc`. While I am in those files, I will also give a name to the other bare magic numbers I come across. These are the 384-entry pre-register arrays and the 0xffff CRC seed.

For tests, the enumeration values themselves must stay fixed: `sen_bldc` at 0, `sen_hall` at 1 and `sen_foc` at 2. Beyond that, a check over each chip type (0, 1, 2) crossed with each sensor mode (0, 1, 2) should confirm that the same combo items are filled. It should also confirm that the same controls are written back to `m_sMotorParamCfg` as before. Chip 2 with sensor mode 1 should use the "_1" controls, and sensor mode 2 on chips 0 and 2 should use the "...2" speed-control combos.